When an enemy is grabbed by talons, or handled in the other place where its range is zeroed, only some of its active effects are cleared and the rest stay on. Every effect should be removed each time, so no leftover effect keeps acting on a captured enemy.

Both spots walk enemy.myEffects from index 0 upward and call OnGetRemove on each entry. The first comes right after the branch that sets a BaseRangedEnemy's myRange.radius to 0. The second is where the prey is parented to the talons, offset by effectHeadPoint, and its rotation reset. OnGetRemove probably takes the effect out of myEffects. If it does, every element after it shifts down one, i then moves past the next one, and Count shrinks as the loop runs. The result is that about every other effect is skipped.

I'll run both loops from Count - 1 down to 0. Removing the current entry then leaves the lower indices untouched, and the loop still ends if OnGetRemove does not remove anything. I'm not using a while-Count-greater-than-zero loop because it would spin forever if an effect failed to remove itself. I could iterate over a copy, but that allocates a list each time. One thing still needs a look: whether an OnGetRemove can remove more than one entry, which would leave i out of range. A test should give an enemy two or three effects, run both paths, and check that myEffects ends up empty.